When a save operation in the data context classes fails, the catch block calls Rollback unconditionally. If the transaction is already finished or its connection is gone, the rollback itself throws. That exception hides the real error and skips returning -1 and setting the error description. Failures should always come back cleanly with the original message.

Right now every catch block in these context classes calls Rollback on the EF transaction (trans, context, transaction, dbContextTransaction) and only then sets the return value to -1 and copies ex.Message into errorDesc. The transaction may already be completed when the exception arrives, for example after a commit that partly failed, or after the connection has dropped. In that case Rollback throws a second exception, the assignments never run, and the caller gets a raw exception instead of the -1 code and the original message. A completed ADO.NET transaction probably reports a null Connection, so I will check UnderlyingTransaction.Connection first and roll back only when it is still non-null.

I could wrap Rollback in its own try/catch. That would swallow every rollback failure, including ones worth seeing, so the explicit null check is narrower. The same pattern repeats in many files, and each catch block needs the identical guard so the behaviour stays consistent. A test should make the commit step fail, or close the connection, and then assert that the method returns -1 with the original error text. A second test should confirm that an ordinary failure before commit still rolls back.